Desktop status change pushes never reach clients connected to the desktop monitor hub. The hub listens on the ADI device provider, under a function id borrowed from an ADI runtime-alarm case and a runtime-state offset. Desktop status changes are AOI system-operate events. Clients subscribed to desktop status should receive every desktop status change the device sends, the same way file-chunk status already arrives over the AOI provider.

Right now DesktopMonitorHub resolves the "ADI" keyed IRemoteCallProvider. On each connect it registers hubContextProvider.DesktopHandler under a function id made by casting AdiProtoMessage.DataOneofCase.EventRunTimeAlarmPush to AoiIdGroups.FunctionCollention, with the UpdateRunTimeState offset. That mixes an ADI proto enum with the AOI groups, and it listens on the wrong device channel. DesktopHandler expects DesktopStatusChangedPublish, so nothing matching it arrives. I'll switch the keyed service to "AOI", the same as FileChunkStatusHub, and register under FunctionCollention.SystemOperate with SystemOperateOffset.SystemDesktopStatusChange. I use those enum members directly instead of casting another enum into the function id. The Hypervisor.SignalR.Requeset using probably becomes unused and can go.

The sibling hubs are being renamed to match: FileChunkStatusHub moves to FunctionCollention.SystemFile, and NetworkMonitorHub and the controller's SubEvent move to NetWorkCard/NetworkMonitor. FileChunkStatusHub's summary comment should now say that DesktopMonitorHub uses "AOI" too. The handler is still added on every connect, not once per hub, and this change does not alter that. A test should connect a client, push a DesktopStatusChangedPublish through the AOI provider on SystemOperate/SystemDesktopStatusChange, and assert the client's DesktopStatusChanged receives it. It should also confirm that an ADI push does not reach it.